Images written into a draft can end up under a different file name than the one used to read them back by their raw name. Preview-cache eviction and the "shined" name-collision check can then miss, leaving stale previews or clashing names. Writing, reading, eviction and collision checks should all agree on one stored file name.

Right now `WriteImage` stores a file under `SafeImageFileName(name)`. `ImageLibraryFileName` returns the name unchanged when it already looks like a valid library file, and only otherwise maps it through `SafeImageFileName`. Every place that evicts `_previewImageTextures` after a write builds its key from `SafeImageFileName`, and so does `ShinedImageName`. Whenever the two mappings differ for a valid name, a write and a later read by the raw name point at different files. The eviction then probably targets a key the resolver never uses. `ImageLibraryFileName` also accepts an uppercase ".PNG" extension and a leading dot, yet the mod layout takes only a lowercase extension.

I'm making `ImageLibraryFileName` the single source of truth rather than switching reads to `SafeImageFileName`. That keeps already-valid names exactly as the user typed them. `WriteImage` will call it, and its check will tighten to an ordinal ".png" suffix and reject a leading dot. Then every cache-eviction key in the controller, and the taken-name comparison in `ShinedImageName`, can switch over too, including the comments that describe it. Tests should check three things:
- Writing a valid name and reading it by the raw name hits the same file and evicts the right cache entry.
- Names like "X.PNG" or ".png" map to the safe form.
- `ShinedImageName` skips a candidate whose mapped name is already taken.